On a high-value order (offer of 250000) the approval chain goes SHEAD, ABROOK, DELLERY, CDUNMORE, BCARROW, then straight back to ABROOK for the last sign-off. The procurement section head named on the form should get the order back for a second, read-only approval after BCARROW, before it returns to ABROOK. That way the section head confirms the final state before closing.

Today the long chain has six approvals. After BCARROW approves, the workflow assigns ABROOK with editing turned off, and ABROOK's approval completes the order and notifies JSMITH. The trail records "1|SHEAD", "2|ABROOK", "2|DELLERY", "3|CDUNMORE", "2|BCARROW", "2|ABROOK". The section head (ctrlProcurementsectionheadtbValue) is consulted only once, at the start, where the form can still be edited. I want one more stage between BCARROW and the final ABROOK step. It goes back to that same section head, read-only.

In the workflow definition I build this the same way as the other stages: a listen with an approve branch and a reject branch, database writes, and an initiator and terminate on the reject side. That means a new listenActivity8 group with its own bindings and connection strings, placed before the existing final ABROOK stage. I reuse the form's section-head value rather than hardcoding SHEAD. The test needs seven "approve" inputs. It should show "Assigned to SHEAD (may edit the form: False)" between BCARROW and ABROOK, and a trail row "1|SHEAD" in that spot. The row code should match the first SHEAD row, which also uses 1. Completion and the JSMITH notice still come last. Tests for shorter chains or rejection paths probably need a look too, in case they pass through this stage.